The job list types exposed by JobController are being renamed to PrintStatus, SendStatus, StorageStatus, TimerStatus, PrintLog, SendLog and StorageLog. The job adaptor code still uses the old names (PrintJobLog, StoreJobStatus, ScheduledJobStatus and so on), so it no longer matches the controller's list types. The adaptor should keep working as before under the new names. Each list type must still be saved through the right job log update, status lists must still be read through their view, and status start times must still be converted from UNIX time.

Today the adaptor casts jobParams.JobType to JobListTypes and branches on it in three places. The first is the update dispatch, which calls UpdatePrintJobLog, UpdateSendJobLog, UpdateStoreJobLog, UpdatePrintJobStatus, UpdateSendJobStatus, UpdateStoreJobStatus or UpdateScheduledJobStatus on jobLogsDataAccess. The second is the read loop. For the four status kinds it calls GetViewJob and then GetJob with the view row, and for the log kinds it reads by row directly. The third is the item builder. It converts StartTime from UNIX seconds into a local date-time string only for the four status kinds. All three branches compare against the old member names.

The need comes from the controller's list types taking new names. The two status checks and the dispatch chain hold the old names, so they have to follow. The related type-to-number mapping in another adaptor file is changing to the same new names. It maps PrintStatus, SendStatus, StorageStatus and TimerStatus to 2 through 5, and PrintLog, SendLog and StorageLog to 6 through 8. That does not tell me how this file's old names pair with the new ones, since its old names were SomeCopy through SomeJobCCK. Store becomes Storage, Scheduled becomes Timer, and the Job infix drops out.

I could keep the old names alive as extra enum members that share the new values. That would leave two names for every kind and invite the same drift again. I'd rather rename every reference so there is one name per kind. I am not renaming the data access methods. UpdateStoreJobStatus and UpdateScheduledJobStatus keep their names, because only the enum member names are in question and those methods are a separate surface. The item builder qualifies the type as JobController.JobListTypes, while the other two spots use it unqualified. I'll keep each spot's existing style and only swap the member names.

The pairing is where a mistake could hide, so it needs the most care. StorageStatus has to route to UpdateStoreJobStatus and TimerStatus to UpdateScheduledJobStatus. The status set has to be the same four members in both the read loop and the time conversion. If one of the two checks left out TimerStatus, scheduled jobs would be read directly by row, or shown with a raw UNIX number as their start time. I also still need to check the numeric values behind the renamed members. The adaptor builds the enum from an integer in jobParams, so any caller sending numbers must agree with the enum's values. I should also search the rest of the project for leftover uses of the old names.

A test should cover every list type. It should check that each one reaches the matching jobLogsDataAccess update method. It should check that the four status kinds go through GetViewJob and GetJob, while PrintLog, SendLog and StorageLog do not. It should check that StartTimeString is converted from UNIX time only for the status kinds. Alongside this, the mapping in the other file should be pinned to return 2 through 8 in the order given there.